The API reply class for success/error answers has a name that looks like "Confirmation" but does not match it. Its first letter is the Cyrillic "С", not the Latin "C". Anyone who types the name by hand gets a "type not found" error, and searching the code for Confirmation finds nothing. Please rename the class so its name is plain Latin "Confirmation", and update every handler in the client manager that builds these replies. The JSON that clients receive (isSuccess and errors) must stay the same.

Many request handlers in this file build their replies with `new Сonfirmation { IsSuccess = ..., Errors = ... }` and pass them through `JsonCamelCase` before `response.SendJson`. These replies cover JSON deserialization failures (`JsonSerializationException`, `JsonReaderException`), validation failures from `Validate()`, and the success or failure results of provider and controller calls. Examples are `_observableObjectProvider.Remove`, `_videoComplexProvider.Update`, `_videoComplexController.ReloadCamera`, `ScreenWiper`, `SwitchLight`, `CameraMode`, and the service config and admin password handlers. The class itself lives in `MideTec.ClientManager.ApiModels` and has only `IsSuccess` and `Errors`.

The problem is the first character of the type name. It is the Cyrillic capital Es, which looks the same as the Latin C but is a different code point. The compiler treats it as a normal identifier, so everything builds. A person who types "Confirmation" on a Latin keyboard refers to a type that does not exist. Text search misses every use, and IDE navigation by name fails. This is a trap for anyone who adds a new endpoint or reads the code.

There are other ways to deal with it. I could add a Latin-named subclass, or a `using` alias that points at the existing type, so no call site changes. Either way the confusing identifier stays and there are two names for one concept, which makes the search problem worse rather than better. The fix that actually removes the trap is to rename the class in its declaration and replace every reference. The declaration file moves with the rename. In this file that means a mechanical replacement in each handler. Variable names such as `confirmation`, `ok`, `bad`, `okConfirmation` and `badConfirmation` already use Latin letters and stay as they are. Error message strings and control flow stay exactly as they are.

The wire format is the main edge case. The payload comes from the object's properties through `JsonCamelCase`, and `IsSuccess` and `Errors` are not touched. So clients should still get `isSuccess` and `errors`, provided the type name is never written into the JSON. I still need to check the serializer settings behind `JsonCamelCase` for any type-name handling; if it is on, the emitted name would change. I also need to look for reflection or string-based lookups of the type name anywhere in the project.

Other files refer to this type as well. They are probably other handlers, helpers or tests that build replies. After the rename they fail to compile until updated, which is good, because the compiler lists every spot. I will also search the whole solution for the Cyrillic character to catch similar look-alike identifiers or file names nearby. A mixed-script name like this may not be the only one.

A test should build a `Confirmation` by its Latin name, serialize it the way the handlers do, and check that the output has `isSuccess` and `errors` with the expected values. The success case has `Errors` unset and the failure case has messages. The test compiling at all pins down the name. A second check could run one endpoint, such as the delete handler without an `id`, and check the reply shape, so the JSON contract is covered at the handler level too.